Computing a check's expected adjustment total throws whenever any order item has a null OrderItemAdjustments collection. That item should simply contribute zero adjustments, the same way a null item list already does, so totals calculate without crashing on sparsely populated items.

GetExpectedCheckAdjustmentTotal already guards against a null item list from GetOrderItemList and then contributes zero. It does not guard the per-item collection. The SelectMany over oi.OrderItemAdjustments throws as soon as one item has that collection null, and the doc comment even admits this. The simplest fix is to coalesce each item's adjustments to an empty List<Renrotec.DAL.DTO.OrderAdjustment> inside the projection. I do it there rather than filtering out items with null adjustments, because the TaxForgiven sum still has to include every item. I also don't want this extension method to write back into the check's items.

The item-level calculation in CalculationEngine has the same weakness. It filters null entries only when the collection is non-null and then iterates it. That code needs an else branch that assigns an empty list, and its comment needs updating. I'll also correct this method's summary. Tests should cover an item with null adjustments alongside items that have real adjustments and TaxForgiven values. The total should still subtract the other items' adjustments and all forgiven tax and add the gratuities.